When kept positions are sent, each stored timestamp is parsed twice: once to sort the rows oldest first, and again inside the loop to build the request. Each timestamp should be parsed only once, so sorting and sending always use the same value and the work isn't repeated.

The send loop takes everything from GetAllData, orders it with OrderBy keyed on DateTimeOffset.Parse of r.Timestamp with the invariant culture, and then parses the same Timestamp again as the first step of the body to get time for the URL. The two parses are identical, so this is redundant work and two places that must agree on culture and format. I'll project each row into a tuple of the row and its parsed time, order by that time, and deconstruct into row and time in the foreach. The body then uses the value the sort already computed. A separate dictionary or a sort on the raw string would be clumsier, and a string sort could order offsets wrongly.

Behaviour should not change. OrderBy evaluates every key before it yields the first element, so a malformed Timestamp still throws before any row is sent, just as it does now. OrderBy is stable, so rows with equal times keep their relative order. Nothing else in the loop needs to change, because it keeps receiving row and time under the same names. A test should feed rows out of order, including ties, and check that they are sent oldest first and that each URL carries the time parsed from that row's own Timestamp.